On Mono, the menu window shows the additional outdoor box even when it holds no equipment buttons. Its size still counts the hidden designer buttons, so the empty box covers the labels beside it. Also, when the licence cannot be read, updating activation in the menu window fails. An empty box should not be shown, and activation updates should do nothing when there is no controller.

After filling the panels, the menu window bottom-aligns AdditionalOutdoorGroupBox with OutdoorGroupBox and always leaves it visible. Designer buttons in the additional panel that match no equipment stay hidden, but Mono still sizes the auto-sized box around them. With no equipment landing there, the box becomes a blank block over the neighbouring labels. I plan to set the box's visibility from the buttons in `additionals`: show it only if at least one of them has a non-Nothing Tag. That is probably the mark of a button that was reused for an equipment, and I need to confirm the loop sets Tag on exactly those. I considered shrinking the box or removing the hidden designer buttons. Toggling Visible is simpler and avoids relying on Mono's auto-size behaviour. A test should check both cases: no reused button leaves the box hidden, and one reused button shows it.

UpdateActivation calls `controller.Update()` without a check, but no controller is created when the licence cannot be read. I will change the call to `controller?.Update()` so it does nothing in that case. I am also dropping the `Entity.` qualifier on `EquipmentType.Outdoor`. That is probably part of an imports cleanup, so I still need to check that the bare name resolves to the same type.